The domain object code still lives under the Belridor.Torlanor namespaces, but the product is now Gulliver. Each file, this color table list included, should sit in Belridor.Gulliver.DomainObjects and import the Belridor.Gulliver infrastructure namespaces, so the code compiles against the renamed libraries.

Today CyanMagentaYellowKeyColorTableList is declared in Belridor.Torlanor.DomainObjects. It imports Belridor.Torlanor.Infrastructure, its DatabaseFramework, DomainObjectFramework, I18N, Language and PropertyTypes.Collections namespaces, and also Belridor.PCDesigner.DatabaseAccessServices. With the rename, these Torlanor namespaces stop matching the infrastructure assemblies. The change is a mechanical rename, so I keep the class body, its base class DomainObjectListBase<CyanMagentaYellowKeyColorTable, DomainDeviceBase>, and the PCDesigner import as they are.

I am not adding a Gulliver form of Language or PropertyTypes.Collections. Those imports look unused here, and their Gulliver equivalents probably don't exist or aren't needed. If a missing type shows up, the build will tell me. Every other file in the domain object tree needs the same namespace and using updates, including nested namespaces such as PartitionToolDomainObjects. Testing mostly means a clean build. After that, I should run a load-and-save check to make sure the list still loads its tables without marking anything dirty.